The generated iCalendar output backslash-escapes every comma and semicolon in the whole file. That turns the GEO line into "GEO:lat\;lon" and also mangles the PRODID line. Calendar apps then misread the event's location coordinates. Only text values such as LOCATION, SUMMARY and DESCRIPTION should be escaped.

Right now the calendar's ToString builds the full text from the header, each event and the footer. It then runs Escape over the whole string before Fold. Escape replaces every comma and semicolon with a backslashed version, so it also hits structural separators. The semicolon between latitude and longitude in GEO becomes "\;", and punctuation in PRODID gets escaped too. The fix is to escape per value rather than per document. So I make Escape internal static and null-tolerant with ?., because Location, Summary or Description may be null. The event's ToString then calls it on LOCATION, SUMMARY and DESCRIPTION only, and the calendar just folds.

Doing it at the value level is the right place, because only the event knows which fields are free text. Other properties built elsewhere probably need a look for the same treatment. The test should assert that the GEO line reads "GEO:40.4153;-3.7074" unescaped, while the description still shows escaped commas.